Single-value lookups across the data layer all repeat the same boilerplate. Each one builds a SqlCommand on Database.Connection, adds an @ID parameter, runs ExecuteScalar and closes the command in a Finally block. The order item lookup Polozka.IDObjednavka is one of them. Shrink these to one-line calls without changing what they return, so the pattern stops being copied by hand.

Today IDObjednavka creates a SqlCommand against Database.Connection, adds @ID with AddWithValue, runs ExecuteScalar and closes the command through Database.Close in a Finally. It then turns the result into an integer with CInt(Val(... & "")) and returns -1 when that is not positive. The same try/finally shape appears in Partner.IDProstrednik, CenikEP.IDSupplier, Setting.Sklad, PriceLevel and the Objednavka properties. All of them are moving to a shared Database.Scalar or Database.Execute call that takes the SQL plus name/value pairs. I follow that here rather than writing a local Provest-style helper, because a per-class helper would just repeat the duplication.

The conversion stays exactly as it is. A missing row gives Nothing, which concatenates to "", which Val reads as 0, so the function still returns -1. A NULL ID_Objednavka probably also yields -1, assuming the helper hands back DBNull unchanged; its handling of DBNull still needs a look. It also still needs a check that Database.Scalar closes the command the way Database.Close did. A test should cover an existing item returning its order ID, an unknown ID returning -1, and a NULL order column returning -1.